Deleting an SMS pack user account can remove the wrong record. If I double-click one account to load it, then click a different row in the grid and press Delete, the row under the cursor is deleted, not the account I loaded and that was checked as deletable. Delete should act only on the loaded account.

Right now `deleteSMS` reads the id from `dgvSmsPack.CurrentRow`. It skips the blank padding rows that `fillGrid` adds. It refuses ids of 100 and below with a "Reserved,Deletion Denied" message. Otherwise it calls `deleteRecords` on `SMSPackUserDetails`. The account the form considers loaded is `userPackId`, which the double-click sets, and `isDeletable` checks that account. Once the user moves the grid selection after loading, the two disagree. The deletion then hits a row that was never checked, and the edit fields still show the other account.

I'll make `userPackId` the only source of the id. A value of -1 means nothing is loaded, so nothing is deleted. I keep the greater-than-100 rule and its message, now built from `userPackId`. Re-syncing the current row to the loaded account would still let stray clicks matter, so I won't do that. The `With` block no longer reads any cells, and I'll update the doc comment to match. A test should cover three cases. First, load account A, select row B, delete, and confirm only A goes. Second, confirm a reserved id is refused. Third, confirm delete with nothing loaded does nothing.